The Coolbar form does not build cleanly, and even where it does, its menu and timer references point nowhere. The partial class declares a set of generically named menu items, separators and timers that are never wired to the real controls. Code elsewhere refers to these placeholders, to accessor methods that do not exist, and to corner menu items on the main form. I want every reference to reach the controls the form actually creates, so that the context menu checks, the timers and dock sizing all work.

This part of Coolbar declares twenty Friend WithEvents fields with names like FirstMenuItem through TenthMenuItem, LastMenuItem, several separators, FirstTimer, SecondTimer and DropDownMenuItem. As far as I can tell, nothing assigns them. The real controls are probably the descriptively named private fields such as _stretchMenuItem, _dockTopMenuItem, _showDelayTimer and _fadeInTimer, which I still need to confirm are declared and initialised in the form's other partial. Callers treat the placeholder fields as methods, for example FourthMenuItem().Checked. They also call GetSenaryMenuItem() and similar accessors that don't exist. So the menu-state refresh either fails to compile or touches Nothing.

I am removing the placeholder fields. Most callers will use the real fields directly: the dock, stretch, center, reverse-align, scrollable, large-icon, show-text, border, always-visible and topmost items. Some names are called with parentheses in many places, so I am keeping them as small Friend functions that return the real objects. FirstTimer and SecondTimer return the show and hide delay timers, and DropDownMenuItem returns the browse-path item. I am also adding GetFlowPanel, GetFirstTimer and GetSecondTimer for the flow panel and the fade timers. Keeping these names lets existing timer and submenu code compile without a wider rename. Separately, the dock setup calls DockOffset(...) as though it were a method, but DockOffset is a property, so that becomes an assignment. The auto-hide corner checks refer to TopLeftCornerMenuItem and TopRightCornerMenuItem on frmMain. They will point at frmMain's LogCheckBox and ShowHiddenCheckBox. Those names are unclear, so I still need to check they really are the corner toggles.

A test should open the context menu for each DockPosition and assert that exactly one dock item is checked. It should also check that the style items follow _buttonStyle. The fade and delay accessors should return the live, non-Nothing timers.